The import code no longer compiles. The eDBMS enumeration in the shared base classes now names its members with an "e" prefix (eOracle, eSQLServer, ePostGreSQL and so on). The Oracle-specific CLOB handling in the MultiBaseCS import still refers to the old member name. It needs to build again and keep treating Oracle the same way.

In this part of clsImport_MBCS_MultiBaseCS, the Case Else value branch formats the source value and strips Chr(0). When Application.Database.DBMS is Oracle, it then checks whether the column is in strMemoFields and the value is longer than 4000 characters. If so, it writes "''" and queues the real text through OracleUpdateCLOB_Add using sCLOBWhere. The comparison still uses eDBMS.Oracle, which the renamed enumeration no longer has, so the file fails to compile. The fix is to point it at eDBMS.eOracle. I keep the unqualified eDBMS form, because changing how the enum is qualified would widen the edit for no gain.

The other branches of this partial class, clsImport, and the Referenzlistenupdate import get the same rename, so the build breaks nowhere else. A few mappings there are not one-to-one and probably need a look. SQLCE and SQLCrypt both collapse to eSQLServerCompact, so that Case lists the same value twice. The SQLDatabase case becomes eSQLServer. A test should confirm that a value over 4000 characters in an Oracle memo field still goes through the CLOB path.